The host's "send" command crashes on bad input. A missing method name, an object name that matches nothing, or a callback that throws should not kill the session. Unknown or incomplete sends should get the usual command help. A script's error should be printed and the game should keep running, as Unity does.

Today "send" indexes word[1] and word[2] directly and calls SendMessage on whatever Engine.scene.Find returns. A bare "send Callback" then throws an index error. A name that matches no object gives a null reference. If the target method itself throws, the reflection call surfaces a TargetInvocationException that escapes the command loop. I want the first two cases to behave like any unknown command, so I look the target up only when enough words are present and goto default when it comes back null. That reuses the existing help text instead of inventing a new message. For the third case I catch only TargetInvocationException, not every exception, and append its InnerException message to the answer. That mirrors Unity logging a script error while the frame continues.

Tests should pin down the incomplete form "send Callback", the unknown target "send Nobody PlaySound" and a PlaySound call with no volume argument. The first two should return the help starting "commands:". The last should return output showing the game continued. A normal send must still reach the callback.